Several test classes write their own shared-parameter files: each spells out the tab-separated text and hand-assigns GUIDs. Test setup code such as opening a session and building framing types is also copied between test classes. The tests should describe their shared parameters briefly, with the same name always giving the same parameter, so that fixtures stay consistent and readable.

In this test, the shared-parameter file is built inline. The code writes a *GROUP header, a group "G", and two TEXT params, FM and DC, each with a hard-coded GUID ending in 1 and 2. The smart-details shared-parameter tests hold a longer copy of the same text with the same GUID scheme, and they derive the hanger file by text replacement. Because the GUIDs are hand-numbered, the same number stands for different names depending on the file. That makes collisions and drift easy.

I'll write the file through a shared helper that takes a path and a "group|param|param" spec, and I'll pass it the temp file name. The GUID is derived from the parameter's name, so FM and DC resolve the same way in every file. This test needs only the group and those two names. Later steps still rely on the parameter names, so the spec must keep FM and DC exactly. The test should still show that details bound to a shared parameter take the host's value.